The spin/slider control has several behaviour bugs. In imperial temperature mode it uses an inch-to-millimetre factor for °F. Readout modes still react to the mouse wheel and to drags on the track. Spin clicks with tick spacing step by the wrong amount. Snapping can land above the maximum. Validate receives the wrong old and new values, and Changed fires even when nothing changed. Escape leaves typed text pending. Upper-case metric suffixes are rejected. Mouse events do not reach base handlers, and some resources are not disposed. All of these should behave correctly.

The most visible fault is in the unit setup. The imperial branch that sets the format to "0.0", the increment to 0.1 and the units to "°F" also sets _fltScaleFactor to 25.4. That number is the inch-to-millimetre factor and has nothing to do with temperature. Increments and wheel steps are multiplied by _fltScaleFactor to reach stored units, so a 0.1 °F step is applied as 2.54 of whatever unit is stored. I intend to use 5/9 (0.5555556), which turns a Fahrenheit step into the matching Celsius-sized step.

Next is the spin step. The comment says TicSpace and Increment are both display units, but the snapping code computes Math.Round((_fltValue - _fltMin) / _fltTicSpace) * _fltTicSpace + _fltMin directly on the stored value. That means TicSpace is really in stored units. When a spin button multiplies it by _fltScaleFactor, the click lands off the tick grid and then snaps somewhere unexpected. I will drop the multiplication for TicSpace only and keep it for Increment, and fix the comment. The same snapping can round up past _fltMax whenever the range is not a whole number of ticks, so after snapping I will clamp to _fltMax. Rounding from _fltMin cannot go below it, provided the value is at or above _fltMin before snapping.

For notifications, Validate currently receives the snapped candidate as OldValue and the unsnapped request as NewValue. The real previous value lives only in OldVal. A handler cannot compare old against new that way. I could reshape the event args, but passing OldVal and the snapped _fltValue fits the existing constructor and what the property names promise, and cancel still restores OldVal. Changed is raised after every Refresh, even after a cancel or a no-op drag step, so I will raise it only when _fltValue differs from OldVal. That is an exact float comparison, which is fine here because a cancel restores the same value.

Readout modes should be passive. OnMouseUp already skips work for Readout and SmallReadout, but OnMouseWheel does not, so I will return early for those modes after calling the base handler. The mouse-down path marks _blnInDrawSlider whenever the press is inside RectSlider, which lets OnMouseMove drag the value. I will require Edit mode there. I am requiring Edit specifically rather than excluding the readout modes, because any other mode should probably not drag either; that choice still needs a check against the enum. OnMouseMove and OnMouseUp also never call their base handlers, so outside MouseMove and MouseUp subscribers get nothing. I will call the base in both, and in OnMouseUp only after the timer is stopped.

There are smaller edit-box fixes. The key filter accepts only lower-case 'm' and 'c'. I will compare with char.ToLowerInvariant and also allow 'd' as a metric suffix; the parser probably needs a look to confirm it handles upper case and 'd'. Escape hides the box without setting IsTextValueProcessed. The typed text is then probably still processed later, for example when focus leaves, so I will mark it processed. In Dispose, _imgHandle, _imgHandleHilight and _timerClick are never released, and I will dispose them when disposing is true.

Tests should pin down each behaviour. A 0.1 °F spin should change the stored value by about 0.0556. A tick-spaced spin should move exactly one tick. Snapping near the top should never exceed Max. Validate should receive the previous value and the snapped value. Changed should not fire when the value is unchanged. The wheel and track drags should do nothing in readout modes. Escape should discard the text. "M" and "d" should be accepted.